The General Ledger (دفتر کل) report screen does not work with the data it now receives. When the form fills its account (kol) search list, it expects the items in an older view shape and fails on the accounts the kol service returns. The grid also names its columns for title, voucher number, debit, credit and the two remainders by old field names that the report rows no longer carry, so those columns stay empty or fail to bind. The screen should list the kol accounts and show each report row's title, voucher number, amounts and running remainder under the existing Farsi headers.

Right now the form gets the kol list from KolBll.GetAll(false, db) and walks it with the loop variable typed as ALSARIA.EntityView.KolView2, copying ID and Title into SearchView entries. Because a foreach with an explicit type casts each element, this probably throws if GetAll returns entity objects instead of that view. I think it returns ALSARIA.Entity.AccountItem, which also has ID and Title, so I'll type the loop variable as AccountItem and leave the SearchView mapping as it is. I still need to check what GetAll really returns.

The grid columns are set up by English name and bound to the report rows by that name. The new ClsGeneralOfficeDal builds GeneralOfficeView rows with Ai_Id1, Ai_Code1, Ai_Title1, Vou_Code, Debit, Credit, RemindDebit and RemindCredit. The form still asks for Tafsili1, ShomarehSanad_Str, Bed, Bes, MandehBed and MandehBes. I could add alias properties with the old names to the view, but the journal rows and the new view already use one English vocabulary. Adding aliases would mean keeping two names for each field. So I'll rename the grid columns to match the view and keep the Farsi headers and the SumCol flags exactly as they are.

Ai_Id1 already matches the view. Ai_Id3 and Tafsili2 are columns I'm not touching, and nothing in the view shows properties by those names, so they need a look. They may be left over from a second detail level that this report no longer fills. The DAL gives each kol its own running remainder, ordered by Tarikh and then Vou_Code. It splits that remainder so that at most one of RemindDebit or RemindCredit is nonzero on a row. Summing those columns with SumCol adds up running balances, which is a separate question from this binding fix.

A test should open the form with a user who can see at least one kol. It should confirm that the search list holds those accounts with their titles and that loading data gives rows with Ai_Title1, Vou_Code, Debit and Credit filled in. It should also check that the remainder columns follow the per-kol running balance across two vouchers.